Several fields and locals in the monster AI script have names that say nothing about what they hold. One holds the position saved at the last stuck check, another counts how long hearing detection stays switched off, and a misspelled local holds a Functions component. Anyone working on the stuck-reset logic or the ten-second hearing pause has to trace each use to learn what these names mean. The names should describe their roles, so the script reads clearly. This is part of a wider naming cleanup across the player, light and functions scripts. Behaviour must not change.

In SelreliaAI, `snail` is set to the monster's position in the setup method. ReSetSelrelia then compares the current position against it: within 0.25 the counter goes up, otherwise it goes down. After each comparison the current position is stored back into `snail`. So the field really holds the last checked position, and the doc comment has to name it by hand to explain it. `turmTime` builds up Time.deltaTime while SelreliaDetect is false and turns detection back on once it reaches 10 seconds. In practice it is a hearing-pause timer. The local `funtion` is a misspelling that holds the Functions component, which is used to check anotherAudio and call AnotherAudioArrayPlay.

I am renaming these to `lastCheckedPosition`, `hearingPauseTime` and `functions`. I am not adding comments to the old names. The doc comment on ReSetSelrelia and the setup comment already refer to the field by name, so they should use the new name too. I am leaving ReSetCount, ReSetChk, tempDetectDistance and the other oddly named fields alone to keep this step small. The companion scripts get the same treatment: jump power, move input, crouch flags and the light timers.

All three identifiers are private or local, so nothing outside the class can refer to them. Because they are private and not serialized, renaming them should not cause Unity to lose any Inspector values, though it is worth a quick check. Every use has to change together: the setup assignment, both uses in the stuck check, and the three uses of the timer. Nothing about comparisons, thresholds or order changes. A test or play check should confirm that the monster still counts a move under 0.25 as stuck and returns to "Normal" once the count goes above 2, and that hearing comes back after 10 seconds. It should also confirm that the extra audio still plays only in the "Normal" state when it is not already playing.